When a push subscriber or a response callback on the socket client throws, the exception escapes the receive path. The client stops receiving, so later pushes and replies are lost. A faulty callback should be logged and skipped, and receiving should go on.

Right now, when a packet arrives with RequestId 0, the client invokes every handler in _subActions directly. Otherwise it removes the handler from _actions with TryRemove and invokes it. Neither call is guarded. A throw from one push subscriber skips the remaining subscribers. The exception then probably propagates up the receive loop and ends reading for good. SetConnectStatus already wraps each of its callbacks in its own try block and logs through LoggerHelper.SocketLogger. I'll follow that pattern: a try/catch around each push handler and around the single response handler. One bad subscriber then costs only itself. I won't put one try around the whole loop, because that still skips the later subscribers. The reply callback is removed before it is invoked, so it still runs at most once even if it throws.

Catching exceptions alone doesn't fix callers that do UI work on the socket thread before reaching the UI thread. At least one consumer builds BitmapImages inside the callback on the socket thread. That work needs to move into its Dispatcher.BeginInvoke. Other subscribers still need a look for thread affinity.

The test should connect to a local listener and register a push subscriber that throws. The server then sends a push followed by a reply to request 7, and the test asserts that the request-7 callback still fires.